When the app archives the current database at startup (before restoring a backup, when the database can't be upgraded, when it's newer than the app supports, before patching, and when replacing it), it builds the archive path by joining the archive folder and the timestamped file name with a hard-coded backslash. On systems where the directory separator isn't a backslash, the archived file lands in the wrong place, or the move or copy fails. Archive paths should use the platform's own directory separator, so archiving works the same way wherever the app runs.

The startup database handling archives the existing database in several branches. Before restoring from appConfig.Database.RestoreDbFileName, it moves WelveVio.Globals.FileDatabase into the archive folder. When the found version can't be upgraded, dbFoundVersion is set to "0.0.0.0" and the file is moved. When checkIfNewerDbVersion reports a newer version, the file is also moved. Before the patcher runs, a "_backup_" copy is made. A final fallback moves the file too. Every one of these destination paths is built as WelveVio.Globals.DirArchiveDb + @"\" + timestamp + suffix + WelveVio.Globals.FileDatabase.

That literal backslash is the problem. On Windows it is fine. On a platform whose separator is '/', the backslash is an ordinary file-name character. The result is a file named something like "archive\yy.MM.dd_..." sitting next to the archive folder rather than inside it, or an invalid target if DirArchiveDb doesn't resolve as expected. Backups that are supposed to protect the user's data before a restore or patch would end up scattered or missing.

The tempting fix is System.IO.Path.Combine. However, the comment says FileDatabase must be a bare file name because it is appended to the archive path, and what gets appended here is a composed name: the timestamp, an optional "_ver." + version, and an optional "_backup_" tag, followed by FileDatabase. Path.Combine would work for the two-part join, but it would change behaviour if DirArchiveDb already ends with a separator or the right-hand part is rooted. Combine drops the left side when the right side is rooted, which is a quieter failure than the current one. The smallest change that keeps the existing string shape is to swap the literal for System.IO.Path.DirectorySeparatorChar. Concatenating a char onto a string is fine in C#. I'll do this in all five places so the branches stay consistent.

Edge cases remain as they are. If DirArchiveDb ends with a separator, we still get a doubled separator, which the file APIs tolerate. The timestamp format "yy.MM.dd_HH.mm.ss" contains no separators. A version string such as "0.0.0.0" contains only digits and dots. If FileDatabase ever carried a directory part, the composed name would break, as it does today; the comment already rules that out. Other code that builds paths with backslashes, such as wherever DirArchiveDb itself is defined, probably needs the same review, but that is separate from this change.

A test should run each archiving branch (restore, not upgradable, newer version, patch backup, fallback) against a temporary archive directory. It should check that the archived file ends up inside DirArchiveDb with the expected name prefix and suffix, such as "_ver.0.0.0.0_" or "_backup_", and that nothing appears beside the directory. Running it on a non-Windows runner is what actually pins the fix down.